The background manager has several glitches around beatmap backgrounds and videos. When a new background is set, the crossfade fades the wrong sprite, so the new image can pop in instead of fading. If a video file is missing or empty, a crash is possible, or the game shows a broken video with parallax disabled. A video that was replaced before it finished loading can still fade itself in and take over playback timing. Parallax also eases from the container's position and scale instead of the sprite's own, so the motion jumps. All of these should behave smoothly.

Four separate defects sit in this class, and each is fairly local. In the crossfade path, the code creates a new background sprite but calls FadeInFromZero on Sprite, and the hiding of DefaultBackground is chained off that call. Sprite may still point at the old background at that moment, so the new one never fades. The fade, and the scheduled hide after it, belong on newBG. That keeps the night background visible until the new image has fully faded in, which is what the existing comment describes.

For video binding, the code sets GameBase.Parralax to false before it opens the stream. It then only shows a message when stream.Length is 0 and builds the Video anyway. If NativeStorage.GetStream returns null, reading Length throws. I want to get the stream first and bail out when it is null or empty, disposing any non-null stream and showing LoadVideoError. That check has to come before parallax is turned off. Otherwise parallax stays disabled with no video bound, because UnBindVideo is what turns it back on. Returning before the Video assignment also keeps VideoBinded false, so a later valid call can still bind.

The OnLoadComplete handler reads the Video property, not the video it was attached to. If the video is swapped before loading finishes, the old handler would fade in and reposition whatever Video is by then. I'll capture vid, return early when Video != vid, and use vid inside the absolute sequence. A weak reference or unhooking the handler would also work, but the identity check is simpler and enough here.

In the parallax update, the interpolation starts from Position and Scale, which are the container's values, not Sprite.Position and Sprite.Scale. Each frame then eases from a fixed origin rather than from where the sprite currently is, so the sprite snaps instead of drifting toward the offset. I'll use the sprite's own values as the start. Tests should check four things. Setting a background fades the new sprite and hides DefaultBackground only afterward. A null or empty stream leaves parallax enabled and no video bound. A replaced video's load callback does not touch the newer video. Parallax position converges smoothly across frames.